When a rate is synced from a device and its client does not yet exist in the receiving database, the rate appears to end up under the default rates (client 0) instead of getting its client added. An entry with no task may also fail to come across. Both should arrive intact so synced data matches the device.

In sync, a rate record carries its client by name. On the receiving side, a lookup such as GetClientID returns -1 for a client it does not know. The dbAccess AddRate path probably maps that miss to 0, which is the ClientID the default rates use, so the rate silently becomes a default rate. The fix should add the missing client and use its new ID, and keep 0 only for a rate that really is a default. The entry path has a similar problem. An entry with a client and project but no task probably trips over the empty task lookup, so AddEntry does not return a positive ID and the project is never created. A missing task should be treated as none, not as a failure. I still need to look at how the sync code resolves a name to an ID in both paths.

The test builds a client "Acme" with a rate, plus an entry for project "Web" with no task. It takes both through GetRateForSync and GetEntryForSync and feeds them into a fresh database. It then checks three things: Acme now exists with an ID above zero and the rate's ClientID equals that ID, AddEntry returns a positive ID, and the Projects table holds "Web".